The fault property calculation dialog cannot be opened on a calculations folder and used to manage its calculations. Users need to see the folder's calculations listed by name, pick one, and add, delete, copy/paste and rename calculations. The tabs should show the selected calculation. Structural edits (which calculations the folder holds) should be made on a working copy of the list. Only when the dialog is applied should the folder receive the new list, with added calculations kept and deleted ones dropped. Without this, fault property calculations cannot be maintained from the UI.

FpCalcDialog already declares deleted_tags_ and a readonly local_calc_folder_, but nothing sets them up. There is no constructor that takes the folder being edited and no handlers for the list or the buttons. The native wrapper classes FaultPropCalcSubjectRef and FaultPropCalculationsFolderRef can release their cell and assign into it, but they have no parameterless constructor that allocates the cell in the first place. As a result the dialog has nowhere to hold its working state. The fix starts with giving each wrapper a constructor that allocates a pointer-sized cell with Module1.@new.

I want the dialog to edit a local folder rather than the real one, so that cancel costs nothing. The constructor takes the FaultPropCalculationsFolder pointer and remembers it in calc_folder_. It creates a fresh folder subject named "local calculations" and adds every kid of the real folder to it. The calculations themselves stay shared; only the list is copied. The alternative the code suggests is editing calc_folder_ in place and recording deletions in deleted_tags_ to undo them. That is more fragile than replacing the list wholesale on apply. So apply calls base.apply and returns false if it fails. Otherwise it clears the target's kids_, pushes back the local kids in order, and clears deleted_tags_. A null calc_folder_ skips the write-back. One detail is that op_Assign reads a whole pointer from the cell it is given, so I stage the subject pointer in a ulong before passing its address.

The selection has to survive list rebuilds, and subject pointers are not a good key for that. I keep the selected calculation's kid tag instead, and it needs its own owner. A counted-reference wrapper is wrong for it because a KidTag is a plain value. So I am adding a small KidTagRef that owns a heap cell and copies id_ on assignment, with null clearing it to 0. It also frees the cell in Dispose or the finalizer. rebuildList refills list_list_ with events disabled and selects the row whose tag matches calc_tag_ via Module1.ekf, or the first row if none matches.

The handlers follow from that. addCalc sets the new calculation's kid_ to its id_ so it has a tag of its own. It then adds the calculation to the local folder, stores the tag, rebuilds and reselects. onAdd names the new calculation by its position, "Calculation " plus the count plus one. onDelete erases every occurrence of the selected pointer from the local kids_, walking backwards. It records the tag in deleted_tags_ and rebuilds; the selection then falls back to the first row. onCopy stores the selected calculation in calc_copy_. onPaste creates a new calculation named after the copied one with " copy" appended, copies its settings through Module1.copyFaultPropCalc, and adds it. onCalcSelected updates calc_tag_ and the name box and resets the tabs when the list is non-empty. onNameChanged renames the calculation and updates its list row with events off, so the list does not re-fire selection, and retitles the dialog.

The edge cases are the empty ones. Delete, copy and rename must do nothing without a selection, and paste must do nothing when nothing has been copied. Selecting nothing must clear calc_tag_ and the name box. An empty list must not reset the tabs. Whoever opens the dialog now has to use the new constructor. The list and button events also need to be wired to these handlers, which probably lives in the designer part and still needs a look.

A test should construct the dialog on a folder with a few calculations and check that the list shows their names with the first selected. Adding and then applying should grow the folder by one. Deleting and then closing without apply should leave the folder unchanged. Copy then paste should produce a "… copy" entry that ends up selected. Renaming should update both the list row and the title. Paste before any copy, and delete with an empty list, should each change nothing.